In the pay-link settlement check, the variable holding the settlement records fetched for a master transaction and child merchant is named `isSettled`. That reads like a boolean but holds a collection, and it is easy to confuse with the `IsSettled` property on each record. Rename it to say what it holds, with no change in behavior.

Right now, once the child merchant is found by `ChildMerchantId`, the code calls `MomoPaySettelmentAfterDeliveryDbHelper.GetByMasterTxnIdAndMerchantRefId` and stores the result in `isSettled`. It then checks that result for null and `Any()`, and sets `isSuccess` from the `IsSettled` flag of the first element. The result is a collection of settlement rows, so reading `isSettled.FirstOrDefault().IsSettled` is confusing: the local name and the property name look like the same thing but mean different things. I'm renaming the local to `settlements`, which says it holds records and keeps it distinct from the property.

This is a local variable, so nothing outside the method changes. The null check, the `Any()` guard, and taking the first record all stay as they are. The unusual spelling of the helper's name stays too, since renaming it would reach other code. Behavior doesn't change, so no new test is needed. Any existing tests of the success and failure paths should pass untouched.